Item durability is lost when inventory rows are written to the local database. Count, name and id persist, but durability does not. After a reload, worn tools and weapons come back with whatever default the stored row has instead of their real wear. Durability should survive save and load like the other item fields.

In InventoryDB, every place that persists an item builds a row object, tInv. It copies id, name and count from tempItem and then calls dts._connection.InsertOrReplace. There are three such places: the loop that writes items out, the path that inserts an item and then rebuilds the slots through creatingSlots, and the path that writes a row and returns tempItem.count. None of them copies durability, so whatever wear the in-memory item has never reaches the table. The smallest fix is to copy tempItem.durability onto tInv in each of these three spots. It would be tidier to have one helper build the row from tempItem. I'm keeping to the existing copy-field pattern so the edit stays small.

This only works if the row type has a durability column and the item type exposes durability. Those definitions, and any schema migration for existing databases, probably need changes too, and I need to check them. I also need to check that the load path reads durability back into the item. A test should save an item with non-default durability, reload the inventory, and expect the same value. It should also check that count and name are still intact.